The `All` value of the overlay item flags is meant to mean "every bit of the overlay engine's 32-bit mask". Today it sets every bit, including the analog clock, event glow, image quality, pan/tilt and time/date style items that sit above those 32 bits and never reach the engine. `All` should cover only the engine's mask. The enum's comments should also say what those upper items are.

Some members go past 32 bits, such as `Analogs = 0x100000000` and `InternationalDate = 0x80000000000`, so the enum's underlying type is 64-bit, probably long. `All` is `unchecked((int)0xFFFFFFFF)`, which is -1 as an int. Widened to the 64-bit type, it stays -1 with every bit set. So `All` silently includes `Analogs` and the other client-side items. That contradicts the type's own summary, which says the items above the low 32 bits never reach the engine. I'll write `All` as the plain literal 0xFFFFFFFF. It fits the 64-bit type without a cast, so `unchecked` goes away, and the value is exactly the low 32 bits. The doc comments also get reworded: the summary stops calling the upper items unknown, and the block above `Analogs` says what they are for.

The numeric value of `All` changes, so I still need to check what depends on it. That means code comparing `EnabledItems` to `All`, persisted settings that stored -1, and code that relied on `All` turning on the upper items as well. Those callers may need to add the upper flags explicitly. A test should check that `All` equals 0xFFFFFFFF as a 64-bit value, that `All & Analogs` is zero, and that every member below bit 32 is contained in `All`.